The Watcher view model for time entries still picks up authentication state from the static service locator each time a request message arrives. Nothing it does depends on that value anymore. It should stop pulling authentication from the global locator, and it should stop depending on the Watcher core namespace for that purpose.

When a request message arrives, the view model's handler stores the message, sets `Authentication` from `NorneRexServiceLocator.Authentication`, clears `Error`, and builds or reuses the `TaskDto` (a new one defaults to `WorkTime` and a `CostFactor` of 1). The `Authentication` assignment is the only reason the file imports `TellaLin.Watcher.Core`. Reaching into a static locator from inside a message handler hides a dependency and ties the view model to global state. I plan to delete the assignment and the now-unused using, not inject the value some other way, because nothing visible here reads `Authentication` afterwards.

Before deleting, I still need to check that neither the `Authentication` property nor any binding in its view expects it to be filled after a request, and remove it if it is truly dead. A parallel cleanup in the report tests already drops authentication-fault types in favour of checking `ModuleResources.IncorrectPassword`. A test should confirm that handling a message still sets `TaskName`, clears `Error`, and defaults a missing task correctly.